When a purchase is imported from a Jasper CSV, the saved round-off amount does not match the rounding actually applied to the gross bill. The gross is rounded to a whole amount, and the round-off should record exactly that adjustment so that the purchase totals reconcile.

In clsImportPurJasper, after the item loop, AddRoundoff is set to Math.Round(untax, 0) - untax. AddBillAmt is then rounded to a whole number and used as the gross. So the round-off reflects the rounding of the untaxed subtotal, not the gross that is stored. When tax is present, the fraction of untax and the fraction of the bill can differ, and the stored round-off is then wrong. The fix is to compute the round-off from AddBillAmt, using the same Math.Round(AddBillAmt, 0) that produces the gross, just before AddBillAmt is overwritten. I keep the existing banker's rounding, as the comment describes, so that gross and round-off always agree. Halves, for example .5, then round to even on both sides consistently.

In the PUR1 import test I extend the purchase query to read gross and roundedoff. For sno 2, gross should be 431 and the round-off -0.2, which is probably a pre-rounding bill of 431.2. Checking both values together pins down that the round-off equals gross minus the unrounded bill.